Opening the mail inbox can refill its card list while the rows' icons are still loading, so the inbox redraws under the player. The card list should already be in hand once the player logs in to the game zone, so the open inbox stays stable.

Today a successful game-zone login in ProcessLoginEvent sets IsLoggedIn and UserID, then hands loginParams to NetworkManager, and nothing else. The mail card list is not fetched at that point. It probably gets fetched lazily somewhere on the inbox path, which leads to an "OnJagList" refill arriving after the inbox is open and while its rows' icons load. The fix is to call JagXtHandler.RequestJagList() right after OnLoginParamsReceived, in the success branch only. A failed login should still just post "OnLogin" without fetching. I'll also update the doc comment to say the inbox shows the cards fetched at login.

I still need to check whether the inbox or the icon loading triggers its own list request. If it does, that path may need removing or gating, or the refill would remain.

The test should have bob send a standard card and open the mail from the HUD. It should then wait until the card is read and assert that no "OnJagList" message was posted meanwhile. It should also check that the preview, user name and message text labels still render.